The main form's names say the opposite of what the code does, and this keeps misleading people. The flag that is true while the motion sound loops is called "alarm disabled". The start/stop helpers for that sound are named as if they raised the wake alarm. The button-label accessors claim to read a "status", and the current-minute property is named like an alarm getter. I want these and a few other misleading locals renamed to match their real roles, with no change to behaviour. Tests that reach private members by name should keep passing.

The worst name in the form is the bool isAlarmDisabled. Its own doc comment admits that, despite the name, true means the motion sound is looping. AlarmStart begins DetectorPlayer.PlayLooping and sets the flag. AlarmStop plays DeactivatorPlayer and clears it. Neither touches the real wake alarm. That alarm is the blinker, stopped through StopAlarm, so OnClosing reads as "stop the alarm if the blinker is on or the alarm is disabled", which makes no sense. Naming the flag for what it tracks, and naming the helpers after the motion sound, lets the comment just say what is true and lets the closing check read correctly.

Several other names mislead in smaller ways. GetStatusInString and SetStatusInString only read and write _buttonAlarmStartStop.Text, and the setter also picks the button bitmap from that label. Naming them after the alarm button text says exactly that. The static getCurrentAlarm property has nothing to do with the alarm: it returns DateTime.Now with seconds zeroed, and that value is the key GetCurrentSleepLine uses for the minute's log line. It also breaks the casing of every other property, so it becomes a PascalCase name about the current minute. In Ticker_Tick, currentBufferSize is not a size at all; it is one acceleration sample, X and Y each shifted by 11, fed to both moving averages, so I will call it a sample. In the five-minute light-sleep check, alarmCandidates is just a SafeClone of the log, and calling it a snapshot matches the comment on the graph drawing, which already talks about a steady snapshot.

I am keeping this to pure renames rather than also reworking the logic the names hint at. For example, the three-way branch in Ticker_Tick has identical !isOnBody and else arms, and it is tempting to merge them. But the goal is readability with no behaviour change, and touching control flow would widen what has to be checked. Two small cleanups do fit. The ((IDisposable)(graph)).Dispose() cast is redundant, because Graphics exposes Dispose directly. In _powerOffResetter_Tick, the minute comparison calls GetAlarmTime() again although the hour test beside it already uses the local alarmTime. I need to confirm alarmTime is assigned from GetAlarmTime() earlier in that method, which it probably is, so that using the local for both parts is equivalent and the pair reads consistently.

The main edge case is the "Start" literal. The bitmap choice in the setter compares the label text exactly against "Start". The click handler also branches on it. The renamed accessors must keep passing and comparing the same string untouched. The guard inside the motion-sound helpers must also stay as it is, because repeated motion ticks rely on it so the loop starts only once and the deactivator plays only on a real stop.

Other code depends on these private names by string. The test class reads the flag through reflection with Field("isAlarmDisabled") in several places, and those calls will throw or fail silently unless they move to the new field name. I will search the rest of the project for any other reflective lookups, or for the old method names used in string form, before settling.

For tests, the existing ones already pin the important behaviour, and they only need the field name updated. Over eight ticks of motion the looping flag goes true at least once while recording. After the device stops moving the flag reads false and the score holds. Clicking the button again resets the label to "Start", empties the log and leaves the flag false. A tick sequence with no body contact keeps the last line's score at 0 and the flag false. If those pass with the new name, the rename has preserved behaviour.